The sync methods on device items and lists return their asynchronous operation handle as a type named AGK. The name says nothing about what it is, so plugin authors and callers cannot tell from a signature that they are getting back a running device task. Every device backend should expose this handle under a descriptive name, IDeviceTask, which implementers must write in their own signatures. Sync behaviour must stay exactly as it is.

In this class, Z sets syncState to Syncing, builds an RPG and returns it. The two-argument AB forwards to the three-argument overload with a null item handler, and that overload builds an RUK. All three are declared to return AGK. The same AGK return type appears across the iPod item, the BlackBerry and Symbian stubs, and the SMS types, including the out parameter of LO. The problem is only the name: nothing about the behaviour is wrong. So I am changing the declared return type to IDeviceTask rather than adding wrappers or an alias. Either would leave two names for one concept in the public signatures.

Because these methods implement shared device interfaces, every implementer and the interface declarations have to change together, or the build breaks. I still need to check whether IDeviceTask simply replaces AGK or is an interface the concrete handles implement. Either way, RPG, RUK, NPG, TTK and whatever BNG.IF returns must convert to it. Methods that return null or throw NotSupportedException need only their declared return type changed. A test should cover what the code here already does: Z leaves the state at Syncing and returns the RPG handle, the short AB overload still passes a null item handler, and the returned handles still reach their completion handlers.